The output-parameters page shows one check box per output option, grouped into five panels. Today its read and write buttons do nothing. A user can't load the current output configuration from the device, and can't send an edited configuration back over ModBus. Pressing the read button should start a read of the output-parameter block. Pressing the write button should turn the ticked boxes into the five configuration words and send them. Without this, the output settings can't be managed from the application, and the page is display only.

The form can already fill the output check boxes from received data through OutputParametersReadRefresh. That routine works on five panels: tableLayoutPanel36, 35, 34, 33 and 12. Each box's TabIndex gives its bit inside its panel's word. Nothing runs the other way, and button114 and button115 have no handlers that queue the ModBus orders. So the page can only show what was last read, and only if something else started that read.

For writing, I'll add a refresh routine that does the inverse. For each panel it starts from zero and ORs in 2 to the power of TabIndex for every checked CheckBox, skipping any other control in the panel. The panels map to F1.ModBusMaster_WriteData[122] through [126], in the order 36, 35, 34, 33, 12, which matches the register assignment described for the read side. I'll compute the mask the same way the existing code does, with Convert.ToUInt16(Math.Pow(2, TabIndex)), so the bit layout is identical in both directions. A shared helper would be tidier, but keeping the pattern of the surrounding code is easier to check against the reader.

The two handlers follow the pattern the other parameter pages appear to use. Each one calls ModBusMaster_ComunicationOn and acts only if F1.timer1.Enabled, so a failed connection leaves nothing queued. The read handler marks OutputParameters_ReadSequenceFlag as IN_PROGRESS, sets one order, puts order 6 into OutputParametersRead_Sequence and sets its OrderExecutionFlag. The write handler refreshes the write buffer first, so the order never sends stale words, and then does the same with order 7. I still need to confirm that orders 6 and 7 really cover registers 122 to 126, and that the sequence-completion code calls the read refresh when the read sequence finishes.

One edge case is TabIndex: any box at 16 or above would overflow the UInt16 conversion, so the panel tab orders have to stay between 0 and 15. A test should check that ticking a single box sets exactly that bit in the right word. It should also check that unchecked panels give zero, and that writing and then reading back leaves every check box unchanged.